An agent's logged-in queues are kept as a comma-separated list of queue numbers, but the list is checked and edited as plain text. A number that appears inside another, such as 100 inside 1000, is seen as present, is stripped out of the longer number on removal, and is rewritten inside it on renumbering. This corrupts both the in-memory list and the stored property. Some in-memory queue-ID state can also stay stale after a resync or a log-out from all queues. List entries should be matched as whole numbers, and the in-memory state should match reality.

Today every membership test on `_loggedInQStr` is a `String.Contains`, and every edit is a `String.Replace`. Removal first replaces "number," with nothing, then replaces any remaining bare number, then trims commas. That works when numbers never overlap. With "100,1000", though, removing 100 leaves "0" instead of "1000". Asking whether 10 is listed returns true when only 100 is listed. Renumbering 100 to 500 turns "1000" into "5000". The rename path applies the same `Replace` to the stored property value read back from `_sysExt`, so the corruption is persisted as well as held in memory.

The cause is treating a delimited list as one opaque string. I want three small private static helpers that split on the comma, compare each entry trimmed against the queue number, and rebuild with `String.Join`. One tests membership, one removes an entry, one replaces an entry. I could keep `Replace` and pad the string with commas on both ends to fake word boundaries. That still has to be repeated correctly at every call site, and it still misses entries with stray spaces. Splitting states the intent directly, and the lists are tiny, so cost doesn't matter. The remove helper trims commas afterwards, as the old code did, so "100,200" without 200 still gives "100", and I'll update the comment in the remove path to say only the exact entry goes. The rename path keeps its own trim on the in-memory value. The stored value is written back without a trim, as before.

A few edge cases matter. Entries are compared after `Trim()`, but the kept entries are written back unchanged, so existing spacing survives. Empty entries in the middle of a string such as "100,,200" are kept by removal. Only the edges are trimmed. The membership calls in the removal and login paths keep their existing null handling: the first path checks for null, and the others already called `Contains` directly, so they behave as before on a null string.

While going through these paths, I also found state problems on the queue-ID side. In the loop over `_parentQueues`, the condition is `!_loggedInQueueIDs.Contains(qID)`. That means it acts on the parent queues the agent is not logged into, which reads as inverted next to the rest of the code, so I'll flip it. The method that works out `curentLoggedInAgQueIds` never copies the result into `_loggedInQueueIDs`, so the set goes stale after a resync. I'll clear the set and refill it from the current IDs at the end.

Log-out from all queues runs `CheckAgQueueStatusForAllQueues`, but it leaves both `_loggedInQueueIDs` and `_loggedInQStr` populated. I'll clear both. I'll assign the field directly rather than the `LoggedInQStr` property. The surrounding code then deals with the stored property through `prop`. Whether the property setter has side effects that this path should trigger still needs a look.

Tests should pin down a few things. Checking for 100 in "1000" must report false. Removing 100 from "100,1000" must give "1000". Removing 200 from "100,200,300" and from "100,200" must give "100,300" and "100". Renaming 100 to 500 in "1000,100" must give "1000,500", both in memory and in the stored property. Entries with surrounding spaces must still match. After a resync, `_loggedInQueueIDs` must equal the computed current set. After a log-out from all queues, it must be empty and the string must be empty. The parent-queue loop should only act on queues the agent is logged into.